When the player lands a killing blow, the enemy still gets its counter-attack, so a player at low health can die in a fight they just won. Separately, an enemy can apparently move more than one step in a single turn. Both should be fixed so fights and movement stay fair.

In `Move()` I loop over x and z on the player's level and check `Game.array` directly for enemy codes 4, 40 or 400. The move writes back into that same array while the loop is still running. An enemy that steps to a higher x or z can probably be found again later in the same pass and moved a second time. Reading the enemy checks from a cloned snapshot, `before`, taken at the start of the turn means each enemy is considered once, by where it stood when the turn began. The writes still go to `Game.array`. Whether two enemies moving into the same cell now collide differently still needs a look.

In `fight()`, `enemyHealth -= Player.Attack()` is followed at once by the enemy's hit roll, even when health has dropped to zero or below. I break out of the loop as soon as `enemyHealth <= 0`, so the code after the loop handles the win. The boss fight has the same flaw and needs the same guard.

A test should give a small enemy 1 health and the player 1 health. It should assert that neither "Enemy deals" nor "The enemy attack missed you." appears, and that the enemy's cell becomes 2.

The existing spider poisoning test relies on the spider striking back. It needs a high enemy health, otherwise the new break ends the fight before the poison can land.